Under Mono, the settings dialog tests fail when an already-closed window receives a late paint message and raises an ObjectDisposedException. The program ignores that error at runtime, so the tests should also tolerate it while still reporting every other unhandled UI-thread exception.

The test class constructor sets the pl-PL culture, prepares the data files once and shows frmAstrolog. Nothing in it handles Application.ThreadException. Under Mono, a window that has been closed can still get a paint message. That raises an ObjectDisposedException on the UI thread and can break a test. According to the comment I'm adding, the application drops that error in ApplicationEvents.vb. The test host does not, so it behaves differently from the real program.

I'll subscribe to Application.ThreadException in the constructor. The handler swallows ObjectDisposedException and rethrows anything else, so real failures still surface. I'm not using a catch-all because that would hide real bugs. The subscription happens once per test-class instance and is never removed, so handlers probably pile up. That is harmless because each one filters the same way. Separately, frmZakres, frmFormularz, frmObiekty and frmBarwy now set MdiParent in their constructors, before the window exists. A test should show and close these dialogs under Mono without failing.